The transaction import code and a GUI view model describe models and modes by names that no longer appear anywhere in the code: comments say HEIDI, TFMS, HATCH and Identifier, while the branches they sit on test SupportedModels.CS_825 and ModeOfOperation.DFC, BAT and IDS. Readers have to guess which comment belongs to which branch, and that makes mistakes likely in the field-count checks and layout notes. The stream reader variable also has an awkward name. The comments and names should match the current enum values. Parsing behaviour must not change.

The import routine opens the file with FileShare.None, wraps it in a StreamReader called read_sr, reads it line by line and splits each line on commas. It then drops lines that have too few fields for the selected model and mode, and hands the rest to a per-model reader. The logic is correct as far as this task goes. The trouble is the prose around it. The comment on the header-skip flag says only the HEIDI branch leaves it true. The IDS/DFC field check says "TFMS files use the same layout". The BAT check calls its reader the HATCH reader. The CS_825 IDS check and its region are labelled HEIDI. The summaries on the IDS layout, on Read_225_BAT_Transaction and on the 825 IDS reader use the same old names. None of those words match any identifier the code actually tests.

These are probably product or internal names that were in use when the comments were written. The enums now say CS_825, DFC, BAT and IDS. Someone changing the minimum field counts, for example the 19 for IDS/DFC, the 7 for BAT or the 16 for CS_825 IDS, has to match each comment to its branch by position rather than by name. That is the kind of drift that leads to a wrong fix. The CS_825 IDS date comment about seconds being mandatory in 24-hour form is useful, but only if the reader knows which model it describes.

I could go the other way and rename the enum members, or add a mapping from the old names. But SupportedModels and ModeOfOperation are used outside this file, at least by the GUI view model, and possibly in saved configuration. Renaming them would be a behavioural change for a naming problem. Updating the comments to use the enum names costs nothing at runtime and makes a text search for CS_825 or DFC find the explanations too. For the 825 reader summary I say "CS_825 IDS layout", because Read_825_IDS_Transaction is specific to IDS mode and plain "CS_825" would over-claim. The region label becomes "model 825". I should check what the sibling regions for the other models are called and keep the style consistent.

While I'm there I'll rename read_sr to reader. It is local, so only its declaration, the ReadLine loop condition and the Close in the finally block refer to it. Closing in the finally block stays as it is. I'm not switching to a using block here, so that the change stays purely cosmetic.

Outside this file, the view model has a comment explaining that setting SelectedMode in the constructor always counts as a change because the backing field starts null. That comment says it sets _selectedMOO to "Identifier", but the assignment is to IDS, so it should say IDS. I'll also search the whole project for HEIDI, TFMS, HATCH and Identifier used as a mode name, and update any remaining references in the same way.

Nothing executable changes apart from the local rename, so there is no new behaviour to test. The key check is that the project still builds and that existing import tests for each model and mode pass unchanged. That covers the header skip for CS_825 only, and the continue paths for short lines at each threshold. If any of those paths lacks a test, a small fixture per mode with a line one field short of its minimum would pin down that the comments and checks still agree.